Under Mono, when the connections list starts in the tile view chosen in the constructor, it never appears again after switching to the desktop connection icon and back. The list should stay usable and visible whichever view it starts in, the same as on .NET.

At the moment this path styles _connections with a fixed single border and no scrolling. It then reads _connections.Handle if the handle is missing, so that later selection and SendMessage calls work while the list is hidden. It then shows and brings forward _desktopConnectionIcon. The catch is ordering. When the constructor picks the tile view, this can run before the form has a handle. Mono then creates the list's native window with no real parent, and that window is never shown again.

The simplest fix that keeps the existing pattern is to read the form's own Handle first, inside the same IsHandleCreated guard, and then read the list's. I prefer this to deferring the work to OnHandleCreated or Load, because the later selection and SendMessage calls depend on the list handle existing right away. Forcing the form handle early is probably harmless, since showing the form would create it anyway. A test should start in tile view, switch views, and check that the list shows and that selection still works while it is hidden.